The spaceship controller and a few neighbouring scripts are full of casts that do nothing. Examples are wrapping typed arrays in System.Array just to read Length, boxing components to object before calling GetType, casting GetComponent results to the type they already have, and casting components to MonoBehaviour just to hand them to a reflective invoke. This makes simple engine loops and camera-lock code hard to read and review. I want these scripts cleaned up so the code says plainly what it does. Gameplay behaviour, including engine control and locking or unlocking the camera to the ship, must not change.

In the ship controller, getChildren calls GetComponentsInChildren(typeof(Component)) and then casts the result to Component[]. That overload already returns Component[], so the cast is a no-op. Every engine loop is written as `while (i < ((System.Array)(values)).Length)` over a GameObject[]. The hull and engine lookups do the same with children. The engine lookup also casts `children[i]` and `children[i].gameObject` to object before calling GetType. None of this changes meaning. An array's Length is the same whether it is read through System.Array or through the typed array. GetType is non-virtual and returns the runtime type whatever the static type of the expression is.

The camera lock and unlock methods are the only place where I need to think harder. They do `(Component)(playerCamera.GetComponent("Physics_MouseOrbit"))`, but GetComponent(string) already returns Component, so that cast can go. They also pass `(MonoBehaviour) physicsMouseOrbit` and `(MonoBehaviour) playerCamera.GetComponent("Objects_Hierarchy")` into UnityRuntimeServices.Invoke. Unlike the others, this cast is not strictly a no-op. A component that was not a MonoBehaviour would throw at the cast instead of being passed on to Invoke. Physics_MouseOrbit is declared as a MonoBehaviour. Objects_Hierarchy is probably one too, and I should confirm that. If both are, the cast never fires and dropping it changes nothing. Invoke probably takes object as its target and resolves the method by reflection on the runtime type, so passing a Component is fine. The trailing typeof(MonoBehaviour) argument stays as it is. A null still reaches Invoke as null, exactly as a null cast would have.

I could go further and replace the reflective Invoke calls with direct typed calls on Physics_MouseOrbit. I could also rewrite the while loops as foreach or for loops. I'm not doing either. Each would touch behaviour or structure beyond the readability goal, and the typed-call rewrite depends on method signatures in other scripts that I'd want to check separately. Removing only the redundant casts keeps the change mechanical and easy to verify line by line.

One detail to keep: `physicsMouseOrbit == null` must keep using Unity's overloaded equality for destroyed objects. The variable stays declared as Component, so its static type is unchanged and the comparison behaves the same. The unlock path adds the component and then fetches it with GetComponent<Physics_MouseOrbit>(). The lock path assigns the AddComponent result directly. I'm leaving that asymmetry alone, since it isn't about casts. Both still assign a Physics_MouseOrbit into a Component variable, which is an implicit upcast.

The same cleanup belongs in the sibling scripts. Physics_MouseOrbit has an identical `(MonoBehaviour)` cast around the GUI_Player lookup before invoking addConsoleMessage. Environment_DataVisualizer writes `(x.GetComponent<Light>() as Light)` when setting type, range and intensity on its globe and grid lights. The generic GetComponent<Light>() already returns Light, so the `as` does nothing. Any other scripts with the same patterns should get the same treatment so the codebase stays consistent.

Since this is meant to be purely a cleanup, verification is mostly about showing nothing moved. The project must still compile. Engine throttling loops must still visit every entry in the forward, bottom, top, right and left arrays. Engine discovery must still collect only children whose component is a Transform with the matching tag. Locking and unlocking the camera must still reparent it and call enable and setCameraLockedToShip with the same arguments as before. A play-mode check that toggles the camera lock and fires each engine group would pin this down. A scene where the camera starts without Physics_MouseOrbit would cover the add-component branch.